The pooled long-id array used for skill target lists can only add, check membership and copy. Behaviour-tree target selection has to drop ids by value or predicate, order candidates by a custom comparison, and keep only the first N. Today that means copying into other collections.

Right now LongArray wraps a backing Array plus m_Count and offers Contains (via Array.IndexOf over the live range) and Copy. The new target-selection helpers and GetUnitBySkillSite hand back LongArray, and filtering by floor, column, site or requirement, then sorting and limiting by range, would otherwise mean converting to List<long> and back. I'd rather operate in place. RemoveAll does a single compaction pass: it copies kept elements forward and resets m_Count, so the order of survivors is preserved. Remove(value) just delegates to it, which removes every occurrence, not only the first. Truncate clamps to both ends, so a negative count empties the array and a count past m_Count is a no-op. Sort uses Array.Sort with an index and length so stale slots beyond m_Count are never touched.

A test should check that RemoveAll preserves order and count, that duplicates are all removed, that Truncate handles negative and oversized counts, and that Sort leaves the tail beyond m_Count untouched.